In Display900UProtocol, the byte buffer that holds each item's BigCount is named cotallyLb, which is unclear and hard to read. Across the device protocol and command code, several locals have similar opaque names. Give them plain, descriptive names so the serialization code is easier to follow and maintain, with no change in behavior.

When building the send buffer, the loop writes each item's SubLocation. It then takes BitConverter.GetBytes(item.BigCount) into a local called cotallyLb and copies indices 3, 2, 1, 0 into src. The existing comment says this puts the BigCount high byte first on a little-endian host. The name cotallyLb says nothing useful, so I'm renaming it to countBytes, which says what the array holds. I'm not touching the byte order or the indexing. Swapping in a different big-endian conversion would mix a behavior question into what should be a pure cleanup. This is part of a wider naming pass: textLB, p9d, minameCount, bpr, mittente and giveOutPowerBattery get the same treatment.

The rename is local to the loop body, so no other code in this file or elsewhere has to change. Nothing new needs testing. An existing or simple test that checks the four BigCount bytes come out high byte first for a known value would confirm the output is identical.